The CeVIO driver can lock up for good. If choosing the cast or applying effect and emotion parameters throws during a Play call, the lock is never released and every later Play hangs. Speak and Save failures in the blocking calls are swallowed, so callers get a time or 0 as if all went fine. Save can also switch the cast or parameters while a Play is still speaking. The helper AppDomain is never unloaded on dispose, and process handles from the window search leak. The driver should recover from errors, report them, and clean up after itself.

Today each Play overload waits on `Semaphore`, sets `IsBusy`, and then calls `ConvertAvatorIndex`, `AvatorSelect`, `ApplyEffectParameters` and `ApplyEmotionParameters` before entering its try block. Only the Speak call sits inside the try, behind an empty catch. `IsBusy = false` and `Semaphore.Release()` run after the try. So if selecting the cast or pushing a parameter across the proxy throws, the release is skipped. The `SemaphoreSlim(1, 1)` stays taken, and every later Play or PlayAsync waits forever. The two PlayAsync variants have the same layout inside their task bodies.

The fix is to bring the whole setup into the try and move the cleanup (`sw.Stop()`, clearing `IsBusy`, releasing the semaphore) into a finally. In the blocking Play overloads I drop the empty catch too. A failed Speak then reaches the caller instead of returning an elapsed time that looks like success. Keeping the catch and only adding the finally would stop the deadlock but still hide failures. The proxy constructor is changing to rethrow when the CeVIO Talker object can't be created, and swallowing here would undo that. The async bodies keep their empty catch for now and only gain the finally, so they now release reliably. Whether they should surface errors is something I still need to look at. The stopwatch still starts only after setup, so the returned time still covers speaking only.

Save has no lock at all. It changes the global cast and effect and emotion settings while a Play on another thread may be mid-speech, so the wrong voice or settings can leak into either call. I make both Save overloads wait on the same semaphore, set `IsBusy`, and release in a finally, with the same loss of the empty catch. The wait stays outside the try, so a release only happens after a successful acquire. Save still returns 0 on success. The doc comment on Save now says the opposite of what it said, and I update it to match.

The domain made by `AppDomain.CreateDomain("SeikaCenterCevioPlugin")` is kept only in a local, so nothing can unload it. I store it in a `ProxyDomain` field and call `AppDomain.Unload` in the managed branch of Dispose when it is set. Edge cases: if Dispose runs while a call holds the proxy, unloading will cut that call off. Unload can also throw if a thread won't leave the domain. The field is not cleared afterwards, so I'm probably relying on the existing `Disposed` flag to stop a second unload, and that needs checking. In the window search loop, every `Process` from `Process.GetProcesses()` now gets disposed through a using, so handles aren't leaked on each retry.

The AI Voice Editor driver has the same lock handling, domain and process-handle problems. It gets the same treatment in its own file. I should check the other drivers for this pattern as well. Callers of the blocking Play and Save probably expected them never to throw, so their call sites need a look now that exceptions propagate.

Tests should make `AvatorSelect` or a parameter setter throw, then check that a following Play completes instead of hanging. They should check that a Speak or Save failure reaches the caller of the blocking methods, and that `IsBusy` is false afterwards either way. They should run Save alongside a Play and confirm the two never overlap. Finally, they should dispose the driver and confirm the helper domain is gone.